The screen dump produced by Print is hard to maintain because the same logic is written out twice in two places. The "on show" filter checks "not a room object and not in the hidden list" once for the object itself and again for its parent. The "flags" and "items" lines each build their own "index=value, skip zeros" string. When one copy is edited, the other tends to be missed. The duplication should go away and the printed output should stay exactly the same, so that existing dumps can still be compared line for line.

Print currently builds the "on show" line with one long Where clause. An object qualifies if it is active in the hierarchy and is neither in the rooms set (GuiManager.RoomObj plus RoomUIObj) nor named in the hidden array. It must also either be a root, or have a root parent that itself passes the same room and hidden test. That test is spelled out twice, once with o and once with o.transform.parent.gameObject and .name. Further down, the flags and items lines repeat the same expression: select i + "=" + v, filter by index where the array value is non-zero, join with spaces.

For the filter I plan a local Func<GameObject, bool> called plain that captures rooms and hidden. A lambda is the better choice because both collections are locals built inside Print, so a separate method would have to take them as parameters. The parent check becomes plain(o.transform.parent.gameObject), which reads the same name as the old o.transform.parent.name. The order of checks and the short-circuiting stay the same: activeInHierarchy comes first, and the parent's own parent is checked before plain is called on the parent. For the arrays, a small static helper, NonZero(int[] values), fits well because it needs no state. This assumes NazoFlag and ItemFlag are both int[], which I still need to confirm. The existing null check on change.NazoFlag stays at the call site. ItemFlag is not null-checked today and won't be checked after the refactor either, so behaviour there is unchanged.

This needs Func, which comes from System, so I need to confirm that using directive is present. In the other file, the using NewYearName directive is redundant because the code already sits in that namespace, so I'm dropping it as tidy-up. A good test dumps a scene that has room objects, hidden-named roots, nested children, and mixed zero and non-zero flags and items, then checks that the output matches the previous output byte for byte.